The main menu's play panel currently comes up blank. Its Play, Options and Exit buttons do nothing. Play should run the intro comics on the first play and open the map after that. Options should open the settings, and Exit should ask before quitting. That makes the menu usable and lets tests click through from boot to the map.

Right now the "01_MainMenu" builder just makes a "PlayMenuPanel" child and adds a UIPanelController to it, which leaves the panel with no behaviour. The doc comment even calls it "a blank panel". PlayMenuController has handlers named PlayButtonClick, OptionsClickHandler and ExitClickHandler, but nothing routes the button clicks to them. I'll give the panel its own builder, in the same style as the other partial-class builders. It deactivates the panel, adds UIPanelController and PlayMenuController, and wires each button through Message to the matching handler. Then it reactivates the panel so Awake runs once everything is in place, and returns the controller for the manager to use. Keeping this in a separate helper stops the manager code from growing.

After that I need to drop "a blank panel" from the manager's doc comment. A test should boot into the menu and wait until PlayMenuPanel is showing. It should set the profile's FirstPlay to false so the comics are skipped, click PlayMenuPanel/PlayButton, and check that LevelSelectPanel appears. This path can also serve as the shared way into the map for the other tests.